HandlePlayWindow no longer compiles. It imports namespaces and an alias that don't resolve, and it compares the world boss state against an enum member that WorldBossSys doesn't provide. The file needs to build again so the boss-panel layout logic for world boss and guild siege keeps working.

In HandlePlayWindow, the dynamic-loading part checks `WorldBossSys.Instance.GetState()` against `WorldBossSys.EnumWorldBossState.EWBS_NULL`. WorldBossSys now exposes its state as `EnumState`, and the "no boss running" value is `ES_NotBegin`. I'll change the comparison to use that, matching how SoundManager compares against the same value. The meaning stays the same: in a world boss, the top-right area stays visible and the boss panel moves down while the world boss is active, just as it does during an active guild siege. The guild siege branch and the right-to-left placement are untouched. One thing still needs a look: whether `ES_NotBegin` really covers everything the old null state covered.

The file also has `using TortaDorToolLib;` and the `DataType = tortador.data_type` alias. These are probably stale, since other files are dropping the same import. I'll remove them and rebuild to confirm nothing else in this partial class relied on them. A quick test should confirm the panel shifts during an active world boss and does not shift before it begins.